The "no action" needle value on NeedleActionId is spelled differently than the rest of the codebase now expects. Every place that writes or compares this value, including segmented-row handling in KACreateUtil, should use the renamed member so the solution builds and reads consistently.

In KACreateUtil, when a front or rear needle-action array (writeable1 or writeable2) holds IgnoreSegmentedRows at position i, the code resets that entry to NeedleActionId.NoAction. If oldNnb and oldTbf1 are not at their max values, it then restores writeable3[i] from oldNnb. The enum member for "no action" is being renamed to Not across the project, and many call sites change together: importers, the Sintral writer, technic row builders, and switch cases that list the no-action value. Leaving this file on the old name would probably stop it from compiling once the old member is gone.

The replacement here is purely mechanical. Both branches get the same swap, and the surrounding logic stays the same, including the max-value guards and the writeable3 restore. It is still worth checking that the renamed member keeps the same underlying value, because several call sites cast it to byte. A test should confirm that an IgnoreSegmentedRows entry still comes out as the no-action value, with writeable3 restored exactly as before.